The image and document upload handlers apply the null-forgiving operator to Description and CreatedById. The comment above them says both may still reach the service as null, so the code and the comment disagree. Make the calls honest about nullability, and give the injected service parameter a clearer name.

Right now CreateImageHandler puts ! on all five reference arguments it passes to UploadAsync. The comment says the ! on the first values rests on the validator. It also says Description and CreatedById may still reach the service as null. So the ! on those two only hides a real null from the compiler; the validator guarantees nothing there. I'll drop the ! on those two and keep it on OriginalFileName, Extension and Data. I'll reword the comment to "these three" so it matches. The parameter name uploadImage describes a single action, but the field is the whole IFileImageService, so I'll rename it to imageService.

CreateDocumentHandler has the same shape and gets the same treatment, including the rename to documentService. Removing the ! only compiles cleanly if UploadAsync takes nullable description and creator-id parameters. That interface signature and its implementations probably change too and still need a look. A test should send a valid request with a null Description and a null CreatedById and check that the upload still succeeds.